The add-in's Word path has no end-to-end coverage. Today the tests drive the add-in only as Outlook, with and without a ribbon. Nothing checks what a user gets in Word: a document linked to a CRM record, and a "Sugar" button on the Standard toolbar. That button should show the linked record's name and open the archive dialog. It should store the document as a note on that record, with the file's content uploaded, and report that archiving finished. When the add-in shuts down, the button should be removed again. A test should exercise this journey the way a user would.

The existing job tests in this class drive the add-in through Outlook. They seed a CRM server, connect Connector.Connect to an Outlook application, press the add-in's controls and then query the records. For example, the previous job asserts that each synchronized activity ends up related to the account. Word goes through a different route. There is no ribbon, the button is a command-bar button on the "Standard" bar, and the link to the record lives in document properties written with OfficeSupport.setPropertyWord. None of that is exercised yet, so a regression in the Word caption, the archive dialog or the cleanup on disconnect would go unnoticed.

I'll write a test that plays Word the way the example host now does with its word option: open the file through Word.Application.Documents.Open, then connect the add-in and call OnConnection and OnStartupComplete. I'll set the SugarItem, SugarId and SugarType properties before connecting. The button should then read the link at startup, and I can assert the exact caption "<>Sugar [Anna Berg]". I'll fetch the button with Single() so the test also pins down that exactly one button is added.

Pressing the button shows dialogs, so I'll use TestUtil.Answering. For the ArchiveDocument form, I'll click "archive" once and only once. I guard it with the shown list, because the callback can fire again while that form is still up. Any other form gets its text recorded and is closed with OK. The expected sequence is "archive" followed by "Finished archiving". Afterwards there should be exactly one note whose parent_id is Anna's id. Its name should be the file name without extension, "j4-offer", and the uploaded file under the server's upload folder should hold the original text. I'm writing plain text to a .doc file. Word should open it, and the upload comparison reads the bytes back as text. That is probably fine as long as the add-in uploads the file as saved and does not convert it.

Finally I'll call OnBeginShutdown and OnDisconnection with ext_dm_HostShutdown and assert that the Standard bar's controls are empty, so the add-in cleans up after itself. The test needs a using alias for Word interop. It also relies on the existing Seed, Records and Missing helpers and imports in this file, which I should double-check are available here.